When the launcher opens with no project chosen, the project label starts as "..." rather than empty, so it does not look like the state after clearing. Pressing Enter should then show the same project-selection prompt as after a clear. The form's paint handler should also stop leaking a brush on every repaint.

In the designer setup, `lProject.Text` starts as "...", while the clear action leaves no project. The Return handling probably looks at the label text to decide whether a project is chosen. If so, a fresh launcher carries a placeholder that isn't a real path, so it can behave differently from a cleared one. I'll make the initial text empty so both start the same way. I still need to check that nothing else compares against "..." or shows it as a hint. The test will open a fresh launcher with no project, press Return and answer Cancel then OK. It should get the same dialog sequence as after clicking `lClear`: the "eaLauncher - Select Project" title, then `msgNoEapFileSelected`.

While I'm in here, `FLauncherPaint` builds a new `LinearGradientBrush` on every paint and never disposes it. Those GDI handles pile up until finalization. Wrapping it in a using block frees the brush right away. Caching one brush would not work well because `area` depends on the current `Width` and `Height`. I'm making the same using-block fix for the `RegistryKey` opened by the registry check.